The room-drawing test only checks that drawing a 4 by 3 room yields four walls. A room whose walls come out with wrong lengths would still pass. The test should confirm the walls have the expected lengths, so broken wall geometry gets caught.

Right now the test calls EditorScene.DrawRoom from (-2, -1.5) to (2, 1.5) and asserts that s_szGalbevelDraw2DWall has a count of 4. It then checks for a single room with an area of 12. The count alone says nothing about wall geometry. The area check may not catch bad walls either, depending on how the room's area is computed, which still needs a look. I want the assertion to pin down the actual sizes: two walls of 3 and two of 4.

I'll map each wall through GetLength and round to three decimals to absorb float noise. Then I'll sort the values so the order of the wall list doesn't matter, and compare against 3, 3, 4, 4. This keeps the count check implicitly, since the sequence must have exactly four entries. The room and area assertions stay as they are. The test needs Linq for Select and OrderBy, so I should confirm the file already imports it.